In the grid control, newly added rows that have not been saved yet cannot be edited. Any attempt to edit a cell in such a row is cancelled, and those rows are also left out when the password dialog is opened for the selected cells. Users need to fill in values for new rows before saving. Only rows that were added and then deleted should stay blocked.

The begin-edit handler cancels the edit in three cases: the row entity's EditState is EditState.Added, the row has an error code other than NoError, or the cell's field is ReadOnly while more than one cell is selected in gridView. The Added check is too broad. It blocks every new row, which makes new rows impossible to fill in. What actually needs blocking is the placeholder left behind when a new row is deleted. I'll switch the first check to EditState.DeletedPlaceholder and leave the error and read-only conditions as they are. I'll also update the comment so it describes the new check.

The PASSWORD branch has the same issue. It builds the list of selected entities for SetPasswordDialog and filters out Added rows. It should now filter out DeletedPlaceholder rows instead, so that a user can set a password on a user row that is new but not yet saved. This assumes DeletedPlaceholder exists on the EditState enum, which is worth confirming. Tests should cover three cases. Editing a cell in an Added row is allowed. Editing a cell in a DeletedPlaceholder row is cancelled. The password dialog receives Added entities but not placeholder entities.